When a CYLATRO plug-in changes its own operation-bitrate parameter, the SJ range is not recalculated, so it stays stale. Today only the hardcoded SeqPCIe/TrainPCIe PpgOutputBitrateSel and USBLinkTraining_Config Bitrate changes trigger the update. A plug-in's own bitrate parameter should trigger the same update.

In this handler, the model/key check only fires the _UpdateSJRange(list) call for (SeqPCIe or TrainPCIe with PpgOutputBitrateSel) or (USBLinkTraining_Config with Bitrate). That is a fixed list. Any other plug-in whose parameter also selects the bitrate gets no SJ range refresh, even though the parameter is passed in as a Param_FreqList in the same way.

I will add a third OR term that calls CYLATROPlugIn.IsChangeBitrateKey(modelname, key2). The plug-in registers its model/param pair once, and the hardcoded names stay untouched. Adding more literal names here would not scale, because the same check also decides when PpgOpeBitrate is re-queried elsewhere, and that spot gets the same helper. IsChangeBitrateKey returns false for a null model, so when no plug-in has set the keys nothing changes. Because && binds tighter than ||, the new term simply sits as its own alternative. A test should set the dependent keys and check that changing that parameter updates the SJ range. It should also check that unregistered keys do not.